Before stage 3, the progress gauge marker on the main field is meant to stay hidden, but its position calculation divides by zero because both stage bounds are zero. The marker should rest at its starting position during these early scenarios instead of getting a nonsensical value.

The method computing the marker fraction branches on MainData.ScenarioNo. When ScenarioNo is below 3, the branch only carries a comment saying the gauge isn't shown until after the tutorial. It then falls through to the shared computation. There, goal_d1 and goal_d2 are still 0, so (ProgressDistance - goal_d1) / (goal_d2 - goal_d1) is a float divide by zero and yields infinity or NaN. That value probably ends up in the marker's Y position.

The fix is to return result straight out of that early branch. I could guard the divisor generally, but the comment already says this case is special, so an early exit states the intent best. That relies on result starting at 0, which I need to confirm where it's declared. I'll also update the comment over the division, which currently warns about the zero divide. A test should start main at scenario 1 and assert that MarkerY equals 0.